The thread that shows the "서버에서 설정 받아오는 중..." progress window while settings are fetched from the server is held in a variable named `ask`. The name says nothing about what the thread does and makes the code harder to follow. It should have a name that describes its role, with no change in behavior.

In this method a separate STA thread creates a ProgressWindow with its own dispatcher, so it stays drawn while the UI thread blocks in the HTTP request. The UI thread then waits on `_lockobj` for a pulse, up to 2000 ms. The thread object is called `ask`, which reads like a prompt or question, not a progress display. Anyone reading the SetApartmentState and Start calls has to scroll up to the lambda to learn what the thread is for. I'm renaming it to `progressThread`, which matches the existing comments about the progress window running on its own thread.

This is purely a rename of a local variable. Its declaration, the SetApartmentState(ApartmentState.STA) call and Start() are its only uses here, so those are all that need to change. Because it is a local, nothing outside the method can reference it, and no test needs to change. Building and checking that the window still appears during the fetch is enough.